The test suite asserts more than each test needs: besides its core behaviour, a test also pins naming rules, folder creation and other incidental details. The wanted outcome is a leaner suite where each test keeps only the check its name promises, so tests are cheaper to maintain and less brittle.

Right now StagedInstallersAreAcceptedOnlyFromThePrivilegedUpdatesFolder points HelperPrivilegedStorage.Root at a temp directory. It asks DirectoryFor("Updates") for the folder and asserts that the folder exists. It then checks that UpdateInstaller.Schedule rejects three paths: a random .msi in the system temp path, a fixed "setup.msi" inside the updates folder, and an upper-case ".MSI" name there. The last two pin file-naming rules inside the folder and depend on DirectoryFor creating it as a side effect. That is more than the test's name describes. I'll keep the core rejection of an installer outside the folder and drop the folder-existence check and the two in-folder naming cases.

The same trimming happens in the other test files, so this is not a one-off. The BuildInstallScript checks stay as they are: TimeSpan.Zero still throws ArgumentOutOfRangeException, and a two-minute timeout still yields a script containing "-ge 120000". The test should still pin a random temp-path .msi failing with ArgumentException. Whether the in-folder naming rules are tested anywhere else still needs a look.